The solver stops short of hidden singles. When a digit can go in only one cell of a row, column or 3x3 box, the solver writes it into that cell. The check then still reports that nothing unique was found, so a Step falls through to guessing even though no guess is needed. Separately, if the first cell picked for a guess has no candidates at all, solving should report "Sudoku Grid is unsolvable!" at once instead of failing. Hidden singles should count as found values, and such grids should be rejected cleanly.

The check builds uniqueValues and returns true when it holds anything. Only the naked-single pass feeds that list. The three hidden-single passes (row, column and box) call SetCellSolution and log the find, but they never record it. A grid whose only progress is a hidden single therefore looks stuck, and the caller moves on to a guess. The fix is to add val to uniqueValues in each of those three places, right after SetCellSolution, and to update the comment before the count test to name hidden uniques too. I use the existing list rather than a separate flag because the return already keys off it.

The guessing code has two paths. On the first guess it takes a snapshot, picks a cell, loads alternativeCandidates, and writes alternativeCandidates[alternativeIndex] with the index at 0. Every later guess goes through the else branch, which increments alternativeIndex and takes the next candidate. If the chosen cell has no candidates, the first path indexes an empty list, which probably throws instead of reporting unsolvable. I will start alternativeIndex at -1, drop the direct SetCellCandidate from the first path, and remove the else so that both paths share the "take next candidate" block. Whatever bounds handling that block has for running out of candidates then also covers an empty first list. I should confirm that it reports the grid unsolvable in that case.

Tests should pin both behaviours. One is a grid where 1s in rows 2 and 3 and columns 2 and 3 force 1 into the top-left cell while no cell has a single candidate: Step should produce no message and fill that cell. The other is a grid whose first cell sees every digit: Solve should return exactly "Sudoku Grid is unsolvable!\n".